The CombinationForm code-behind still wires its event handlers to control names that no longer exist on the form. The toolbar button, the extra push button, the Calculate and Help buttons, and the design-case, NTC2018, SISMA, SLD and SLE menu items have all been renamed in the designer. Because their Handles clauses point at the old fields, the form does not compile, so the combination screen is broken. Each handler should be attached again to its renamed control, and clicking each control should do exactly what it did before.

Right now every event handler in this part of CombinationForm has a Handles clause that names the old control fields. These are ToolStripButton2, PushButton1, PushCalcola, PushHelp, DA1_A1_M1_R1, DA1_A2_M2_R2, DA2_A1_M1_R3, DA3_A1_M2_R3, NTC2018_A1_M1_R3, SISMAToolStripMenuItem, SLDToolStripMenuItem and SLEToolStripMenuItem. In Visual Basic a Handles clause has to name a WithEvents field that exists. The controls have been renamed on the designer side, probably to SecondToolButton, ExtraButton, CalculateButton, HelpButton, DesignCase1Item through DesignCase4Item, Ntc2018Item, SismaItem, SldItem and SleItem. If so, every one of these clauses now points at a field that is missing, and the form will not build. The same rename is being done across CedimentDiffForm, so this is one part of a wider cleanup.

The fix I want is narrow. I point each Handles clause at the new field name and leave the Sub names as they are, for example ToolStripButton2_Click and SISMAToolStripMenuItem_Click. I could rename the methods to match the controls. But that makes the change bigger, and something else may refer to these methods directly. CmdAssegnaCarico_Click is already called by name from ToolStripButton2_Click, so calling handlers by name is a pattern this form uses. I keep the names stable and change only what the compiler needs.

ToolStripButton2 has two handlers: one for Click and one for CheckStateChanged. Both must move to SecondToolButton. If I miss one, the form still fails to compile, or one behaviour is silently lost. I also won't copy what CedimentDiffForm does for its SplitContainer paint handler, where the Handles clause is dropped and AddHandler is used instead. Every control here is a plain WithEvents field, so a direct Handles clause is enough. I still need to check the designer file to confirm that each new name is declared WithEvents. If one is not, its Handles clause will not compile.

The handler bodies stay exactly as they are. The toolbar button still resets MethodComboBox.SelectedIndex and ProjectState.ModeCode to 0 before it calls CmdAssegnaCarico_Click. The Calculate button still reads ModeCode from the combo at click time and then runs CalcoloCaricoLimite. The Help button still branches on Mode. The design-case items keep their GeneraCombinazioneSLU arguments. NTC2018 and DA2 still pass the same arguments, and SISMA still sets the seismic flag to True. SLD and SLE still call their own generators, and every menu item still finishes with LoadAzioniResistenze. None of this should change.

Beyond this file, the designer partial for CombinationForm has to declare the new field names, and any other code that reaches into these controls by their old names needs a search. I would also check that no other file's handlers still point at the old names. A leftover like that would break the build in the same way.

A test should pin down the wiring, not the maths. I would open the form and raise a click on each renamed control. Then I would check that the matching generator runs with the same arguments, that the toolbar button leaves SelectedIndex and ModeCode at 0, and that CalculateButton copies the combo index into ModeCode. I would also change the check state of SecondToolButton and confirm that ClassicMethodItem follows CalcMethod. Finally, the test should confirm the project builds, since a wrong name is a compile error.